The Primaris pack's GenerateImageService no longer compiles against the reorganised engine. Its service attribute does not resolve, and two of its imports point at namespaces it should not depend on. It needs to build again and still register as an engine service, like the other packs' services.

The class is marked with the short form [Service] and imports ChapterGenerator.Engine.Loader.Agregator and ChapterGenerator.Engine.Service.Locator. The class sits in the namespace ChapterGenerator.SM.Pack.Primaris.Service. Inside it, the simple name Service probably binds to that namespace before the attribute type, so the short attribute form does not resolve. The sign managers in other packs are moving to the full name [ServiceAttribute], so I do the same here. Adding a using alias would also work, but it would differ from the rest of the code.

The two imports are probably left over from the old layout. The resolver now lives in ChapterGenerator.Engine.Service.Agregator, which this file already imports. I drop both imports and will check that the file still builds with nothing else pulled from them. A test should confirm that the engine's attribute scan still finds this class, and that resolving IGenerateImageService for the Primaris pack returns it.